The test harness has two ways of tweaking the experiment definitions a test runs against. One is a delegate passed to the Harness constructor. The other is calling ChangeExperiments on an existing harness. Having both is redundant, and the constructor argument hides the experiment setup inside the using statement, away from the test's other steps. The harness should have a single way to adjust experiments. Tests should state their experiment changes as an ordinary step inside the test body, so setup reads the same way everywhere.

Right now the Harness constructor takes an optional Action<JsonArray>. It creates the data directory and copies experiments.json into it. If the delegate is non-null, it calls ChangeExperiments with it, and only then sets up the TcpListener and the rest of the device plumbing. ChangeExperiments is also callable on its own, so the optional parameter is just a shortcut. I want to remove that shortcut and make Harness parameterless.

Three tests in this file use the constructor form: AnExpiredSourceStopsOnAFiredWakeup, EndTimesFollowTheCronAndTheDuration and AnUnknownSourceTypeIsLogged. Each one moves to a plain `new Harness()` followed by a call to phone.ChangeExperiments with the same lambda, placed before phone.Join("DEBUG1"). The order matters. Before, the edit happened inside the constructor, ahead of listener and device startup. Now it happens after construction. That works only if the app reads the experiments file at or after Join, not when the harness is built. This is probably true, since other tests presumably already call ChangeExperiments on a live harness, but I should confirm it against how the device process loads experiments.json.

The lambdas themselves stay byte-for-byte the same, including the "* * * * * ?" cron with duration 2 and the injected heartrate source with id 6. The tests should therefore keep asserting exactly what they did before. Any other callers of the constructor with an argument, in other test files, will fail to compile once the parameter is gone and need the same rewrite.